Many of the Firebase query helpers across the pages load a list into a throwaway local variable and return it on the next line. The readability cleanup is to return each query result directly and give misleadingly named locals clearer names. Every method must keep returning exactly the same data.

In this page, two async helpers each build a FirebaseClient from App.firebaseUrl and run a query. One reads "requests" and keeps entries whose userid equals App.id. The other reads "Users" and keeps items whose id matches the id argument. Each helper assigns the materialized list to a local, entries or users, and then returns that local on the next line. The local adds nothing, so I'll return the awaited Select/Where/ToList expression directly. The filtering, the field mapping and the final ToList stay exactly as they are. Only the temporary and its return statement go away.

Other pages repeat the same pattern and should be treated alike. One of them has a redundant ToList called on a value that is already a List. Another applies Where and calls ToList only at the return, so I'll fold that ToList into the chain. In yet another file, single-entry lookups are named lst1 even though they hold a FirstOrDefault result, not a list, so renaming them to entry makes the intent clearer. No behaviour should change. A quick check that each page still loads and filters the same records is enough.